The help button ("지원 · F1") in the custom title bar shows up at the far right, past the close button, not to the left of the window buttons. It should sit left of the minimise button, with close staying rightmost, as users expect of a title bar.

The window buttons and the help button are all docked Right in the chrome panel. The existing comments claim two things: that Right-docked controls stack leftward in the order they are added, and that the help button, added after the window buttons, therefore sits to their left. WinForms does the opposite. Of the Right-docked controls, the one added last ends up nearest the edge. So the close button is only rightmost among the window buttons, and the help button, added last of all, takes the edge. I'll correct the comment on the window buttons so it states the real rule.

I don't want to reorder the construction, because SupportCenter.Attach and the load-time ordering of the chrome panel depend on the current sequence. Instead I'll keep the add and then call SetChildIndex(help, 1). That moves help to just behind the first child in docking order, which is probably the title, so it docks after the window buttons and lands to their left. Index 1 assumes that first child stays where it is, so that needs a look. The test should open MainWindow and check two things: the help button's Right is at most the minimise button's Left, and the close button has the greatest Right in the chrome panel.